Something outside this file, probably the tablet or the HUD reticle, needs two things. It needs to know how far a player's aim reaches, so it never points at something the skill key can't act on. It also needs a short mouse hint for each skill: a click for a skill with no real hold, otherwise the hold and how long it lasts. Neither can be asked for today.

This file already decides things privately. HoldRange is the reach of the skill key's own scan. TapSeconds is the line below which a hold counts as a tap. Label turns an ability into its node label in upper case. Other code, probably the tablet and the reticle, would otherwise hard-code its own range and its own hold wording, and those copies would drift. I'll expose two small internal helpers. LookRange takes the player but returns HoldRange for now. Keeping the parameter leaves room for a per-player reach later without changing callers.

Click returns an empty string for a null ability. If the ability's Hold is at or below TapSeconds, it returns "CLICK LMB". Otherwise it returns "HOLD LMB " followed by the hold in "0.#" format and " s". The comparison is <=, so a hold exactly equal to TapSeconds counts as a click. Tests should pin down that boundary, the rounding to one decimal (1.5 stays 1.5, 2.0 shows as 2), and the empty string for null. The callers in other files still need to be wired to these helpers.